The connection code that drives streams, flow control and congestion control is very hard to read or review. Nearly every call into the stream table, the individual streams, the flow controllers, the congestion controller and the transport goes through one- or two-letter method names. Some of those names are reused for unrelated operations, and the code needs comments just to say what a call does. Please give these calls names that describe what they do, everywhere they are used across the project. Wire behaviour, stream scheduling and error handling must not change.

The connection class runs the send loop, handles incoming frames and implements the stream API. Today it calls methods such as streams.q(id), streams.C(bidi, role), stream.W(), stream.F(), stream.D().ui(), congestion.p() and transport.x(...). The logic itself is sound. In the frame handler, a MAX_STREAMS frame only raises the limit when the new value is larger. A FIN removes a stream only when the stream type is 3. In the packet builder, streams whose flow-control credit is zero are skipped, and a stream stays scheduled under one specific compound condition. The trouble is that none of this can be followed without opening each callee. The comments that have grown up around the calls, such as "stream.r() is taken as the count accepted by the last U call", show that readers already have to translate the names in their heads.

The real hazard is that the same short name stands for unrelated methods, depending on the receiver or the arguments. On the stream table, x() clears every stream, while x(long) sets the peer's bidirectional limit. D() reads the peer's unidirectional limit, while D(long) sets the local one. On a stream, C(errorCode) starts a reset, while C(data, offset, length, fin) writes data. r() returns how many bytes the last write accepted, while r(frame) handles a lost frame. M() on a stream returns its closing frames, while M() on the table lists all streams. F() on a stream means it is resetting, while F(id) on the table asks whether that id was already removed. A blind search-and-replace would merge these and quietly break things, so I am renaming per overload and per type. Each new name says what the call does: Write versus Reset, GetAcceptedCount versus OnFrameLost, Clear versus SetPeerBidiLimit, and so on.

I considered adding descriptive wrappers and keeping the old names. I also considered simply writing more comments. Wrappers would double the API surface and leave two ways to call everything. Comments are exactly what has already failed to make this readable. Renaming the methods themselves is the cleaner fix. The flow-controller calls H, ui, uR, x, b and U become RaiseSendLimit, GetSendCredit, UpdateReceiveLimit, IsWindowUpdateDue, TakeBlocked and GetBlockedLimit. These names should apply uniformly to the connection-level controller and to each stream's controller, which is probably one type. I am leaving jC() and jQ() on the connection as they are for now.

The callers are not limited to this file. The async connection variant uses the same stream API and needs the same names. So does the code that looks streams up by id and checks GetStreamType and IsReceiveClosed. The receive manager's connection field, currently W, gets a real name in the same pass. Other users will probably surface through compile errors, but I still need to look for places that reach these members by reflection or through strings. Some existing comments still mention the old letters, and they are probably worth tidying separately.

Nothing should change in control flow. In particular, the scheduling condition after taking a frame keeps the same shape, with IsResetting and HasDataToSend in place of F and Y. The blocking send loop keeps its retry on error 135, now waiting on HasBufferRoom. The close path still resets the stream and spins until GetStream returns null before calling Remove.

For tests, compilation catches most mistakes, but the overload splits deserve behavioural checks. Opening a stream should return its id, and it should fail with 202 once the limit is reached. A large send should advance through partial writes. Closing an open stream should reset it and remove it. A MAX_STREAMS frame that does not raise the limit should be ignored. A FIN on a type-3 stream should remove that stream. Lost and acked STREAM frames should reach the right per-stream handlers.